Three faults in the NFS-e plugin's answers need fixing. When the certificate cannot be attached while sending a batch, the caller gets no answer: the E88 error is built but never reaches `resposta`. When consulting a batch fails locally, the E99 answer carries the raw exception text, and any `<` or `&` in it makes the XML invalid. Consulting an RPS by number fails whenever the number has leading zeros that differ from how the control file was named. Callers should always get a well-formed answer and find the RPS whatever its zero-padding.

In the send routine, the catch around attaching the certificate logs the error and builds a `ListaMensagemRetorno` with an E88 message. It places that list into `nfse2.Items` and then returns at once. The code that turns `nfse2` into the response string comes later, so the early return skips it. `resposta` keeps whatever the caller passed in, often null, and the E88 message is lost.

Removing the return alone is not enough. Control would then fall into the protocol check, which reads `respNFSe.numeroProtocolo`. After a certificate failure that object may be null or stale. Even if it is neither, either branch would overwrite `nfse2.Items` and drop the E88 list. So I will use `listaRetorno` as the marker. The acceptance branch runs only when `listaRetorno == null` and there is a non-empty trimmed protocol. The `else` becomes `else if (listaRetorno == null)`. Because the null test comes first in the `&&`, `respNFSe` is never touched on the error path. With both branches skipped, the shared serialisation below writes the E88 answer into `resposta`. I still need to confirm three things: that `listaRetorno` starts as null before the try, that nothing between the catch and the serialisation assumes a service reply, and whether the service is still called after a failed attach. I could also duplicate the serialisation inside the catch, but a second copy of that code would drift from the first, so I prefer to flow through the shared path.

In the batch consult, the outer catch builds the E99 reply by string concatenation and puts `ex.ToString()` straight into `<Mensagem>`. That text includes the stack trace and often contains characters that break the XML. The caller then cannot parse the one message meant to explain the failure. I will use `ex.Message` passed through `System.Security.SecurityElement.Escape`. Only `ex.Message` goes to the log through `Log.WriteLine`, so the stack trace is not kept there either. The comment above changes to say the message is escaped.

In `BeltaroConsultarNfseRps`, the control file name is built from the CNPJ, `Numero`, `Serie` and `Tipo` exactly as the request gives them. The doc comment says leading zeros must match what the writer used. The writer, which is `BeltaroEnviarLoteRps` and not `BeltaroConsultarLoteRps` as that comment says, normalises the number through `Int64.Parse`. So a query for "0001" looks for a different file than the one written for 1. Parsing `Numero` with `Int64.Parse(...).ToString()` here gives the same normalised form. The summary changes to say leading zeros no longer matter and to name the right writer. `Int64.Parse` throws on empty or non-numeric input. I still need to check how this method handles that. Probably the writer would already have failed on such a number, so no control file could exist for it anyway.

None of this changes the success paths. An accepted batch still requires `numeroProtocolo` to be non-empty after trimming. Service messages still map to E99, with the service's text kept as the message.

Tests should cover each fix. For the send, a certificate that cannot be attached should produce a non-null `resposta` whose `Codigo` is E88. For the batch consult, a failure whose message contains `<` or `&` should still yield parseable XML with status 1 and E99, and the escaped text should read back intact. For the RPS consult, a batch sent with number "1" should be found when queried as "0001", returning the same `Numero` and `CodigoVerificacao` as the query for "1".